Several scene-level tests are brittle. They compare positions and vectors for exact equality. They use digit-rounding precision, which can fail on values that are nearly equal. The HUD test hard-codes the crew count. The orphan tests compare module names, not the modules themselves. The flight and camera tests also run long enough for the scene's raiders to close in and shoot, so the results depend on combat and not on the player's ship. I want tests that check what they claim to, with explicit tolerances and without assumed starting values, so that changes to the scene don't break them falsely.

Several checks in these tests are fragile. The spawn check and the save-data check assert that two Vector3 values are exactly equal. Any float drift from a frame of physics or from a round trip through serialised x/y/z breaks them. The numeric checks use Assert.Equal with an int precision, which rounds both sides to that many decimals before comparing. Two values 0.0001 apart can round to different digits and fail. This applies to the heading, the energy and hull fill amounts, the time-scale steps, the armour's log-mean and the reactor draw. I'll replace the vector checks with a Vector3.Distance under 0.01. The scalar checks get explicit tolerances: 0.01 for heading and bars, 0.001 for time scale, 0.05 and 0.01 for the armour numbers, and 0.0001 for the draw. I still need to check that the tolerance overloads exist for both float and double in the assertion library we use.

The flight and camera tests run the real game scene, and that scene contains hostile raiders. Over a long run they would close in and start shooting from about ten seconds on. Thrust, turbo and reactor readings would then depend on combat. Rather than move the raiders or shorten every test, I'll add a Sim helper that sets the PLAYER-to-LEGION disposition to 0 through TeamManager, and call it right after Sim.Started(). Only these two tests opt in, so the others still see the normal scene. For the camera I'll also hold W for one second, not two, and require more than 3 units of travel instead of 5. That is enough to show the camera following the ship.

The scroll helper has a real gap. It sets the wheel axis, runs ten frames through Sim.Frames, resets the axis, and only then starts recording the lowest and highest elevation. Any overshoot during the wheel frames is never seen, so the bounds check misses exactly the moment most likely to break it. I'll make it one loop of 10 + 3*60 frames. It sets the axis to the amount for the first ten frames and to 0 after that, and records elevation on every frame. I'll add a comment saying that three seconds of easing is the intent.

The HUD test asserts the crew text is "9". That holds only while the starting crew is twelve. I'll read the crew text before applying the damage, then expect crew minus 3. The bars and texts lookups move ahead of the two-second wait so the starting value can be read. I'll also note that the damaged module at (-1, 0) is armour.

The orphan tests compare sorted names in one case and coordinate-sorted sequences in the other. Name comparison would pass if the wrong module with the right name came back. I'll compare HashSets of the actual ShipModule instances: the dead reactor plus the cargo behind it, and all modules in the other case. A set ignores order and duplicates. That is fine as long as FindOrphans yields each module once, which is probably the case but worth a glance.

Smaller cleanups also need doing. I'll drop the reactor.Energy <= MaxEnergy assertion from the turbo section, since Energy_StopsAtMaxEnergy covers the cap and turbo's point is that energy falls. I'll also correct two comments. The production-rate test starts below a quarter full, so missile fabrication draws nothing yet. The max-energy test starts "a moment short of full", not a quarter second. What the tests should pin down stays the same: spawn position, heading tracking, camera bounds, HUD mirroring, orphan membership and armour arithmetic. The tolerances are now explicit.